The UI redraw method is misspelled "reflash" across several views and controllers: the shop panel, settings panel, play function panel and page view. This makes the API confusing to read and search. It should be spelled "refresh" consistently everywhere, with behaviour unchanged.

ShopView's init ends by calling reflash, which hides the getter and buy button and shows the Android warning. The same misspelling is used as a public method name on SettingsView, PlayFuncView and the GameKit page view. That page view also has preReflash, and it passes reflash as a tween OnComplete callback. The name is wrong, not the behaviour, so I am renaming the method and leaving every body exactly as it is.

Because reflash is public and called from other classes, I have to rename every call site in the same pass. That includes PlayFuncController, SettingsViewController, the GameKit code that calls setMainPage and then reflash, and the method-group references passed to DOTween's OnComplete. Otherwise the build breaks. Doc comments and inline comments that mention reflash get updated too. I should still search for string-based invocations such as SendMessage, which the compiler would not catch.

A clean compile is the main check. Beyond that, opening the shop panel should still show only the warning.